The CodeDom producer still emits references to the old CodeFluentRelationType enum when it generates Relate calls and the protected Relate method for sets. The runtime types now carry the GalreTo name, so generated code points at a type name that no longer matches. Generated set code should use the GalreTo-named relation type consistently.

The set generator emits two things that name the relation enum. One is an invocation of this.Relate(value, ...) whose second argument is an enum value expression built from typeof(CodeFluentRelationType) with the member "Added" or another type string. The other is the protected Relate method's declaration, whose relationType parameter is typed as CodeFluentRelationType. Both take the enum as a System.Type, so the emitted name is fixed by whichever CLR type this producer compiles against. The surrounding code already uses IGalreToSet, and the reload options elsewhere are moving to GalreToReloadOptions. So this enum is a leftover from the old naming and should be swapped to GalreToRelationType, along with the explanatory comment.

I'll keep the member names ("Added" and the other type strings) as they are. That probably means GalreToRelationType exposes the same members, which is worth a quick check. The call site and the parameter type have to change together or the generated code won't compile. I should also look through the runtime and other producers for any other reference to CodeFluentRelationType. A test should generate a set with a relation and assert that the Relate signature and its call sites name GalreToRelationType.